The geometry helpers give wrong or broken results in some cases. Circle–circle intersection returns garbage (NaN or divide-by-zero values) when the centers coincide or when one circle lies entirely inside the other. Segment–segment intersection returns points shifted off the true crossing. Both should give correct results, because callers rely on these points for placement and gameplay.

In the circle–circle routine, the only early exit is for dist > r1 + r2. When one circle contains the other, the square root later receives a negative value and yields NaN. With concentric centers, dist is 0 and the division by it blows up. I am widening the guard to also return the empty list when dist < |r1 − r2| or dist == 0. These cases truly have no intersection points. An equal-radius concentric pair (infinite overlap) reasonably falls under dist == 0 too. Tangent cases, where dist equals r1 + r2 or |r1 − r2|, still pass through and should give one point with a zero square root.

In the segment routine, each coordinate adds half of D, signed by same_sign(num, D), before dividing. That rounding trick belongs to integer arithmetic. With floats it just adds about 0.5 to each coordinate, pushing the result off the real crossing. I am removing the offset and keeping p1 + num / D. same_sign may then be unused, which still needs a check. Tests should pin down a known crossing (e.g. diagonals of a square meeting at the center), plus contained, concentric and tangent circles.